The input handlers in the mooring calculator screens use local variable names that say nothing, such as `temp`, `dbTC`, `iAn`, `TEXTO` and `Body`, for the input fields, dropdowns and images they fetch. Reading the handlers means tracing each one back to its `GameObject.Find` call. The locals should say what they hold, in the project's Spanish naming style, and behaviour must not change.

In AmarresADR, each FinEdicionValor handler finds an InputField by name and puts it in a local called `temp`. It then passes that local to CampoNumerico.Leer together with the current static value, and stores the result back in the static. FinEdicionValorAngulo also clamps the angle. A value above 90 becomes 90. A value at or below 0 becomes 0. In each case it writes "90" or "0" back through `temp.text`. The name `temp` suggests something thrown away, but here it is the live field the user typed into, and the clamp writes to it. I'll rename it to `campo`, which fits the Spanish identifiers already in the file. A descriptive name per handler, such as `inputAngulo`, would also work, but the three ADR handlers have the same shape, so a shared name keeps them uniform. AmarresAEB gets the same rename.

This is a rename only. The field names passed to GameObject.Find stay the same. So do the Leer calls, the clamp bounds and the text written back, and the comments stay as they are. The risk is missing an occurrence: a stray `temp` would no longer compile, so the build catches that. Other scripts need the same treatment, for example `dbTC` becomes `dropboxTipoCarga`, `iAn` becomes `inputAngulo`, `TEXTO` becomes `texto` and `Body` becomes `imagenFicha`. A test only needs to confirm that behaviour is unchanged. An angle of 120 should come back as 90 with the field reading "90". A negative angle should become 0. Non-numeric text should keep the previous value.